The Rx/Tx diagnostic log shows the wrong bytes when the data segment does not start at the beginning of its underlying buffer. It logs bytes from the start of the array instead of the segment's own bytes. Traffic logs need to show exactly what was sent or received, or they mislead debugging.

The logging helper takes an ArraySegment-like `data`, gets a log writer for the device and diagnostic type, and formats the bytes as space-separated two-digit hex with a direction prefix. It builds the hex from `data.Array.Take(data.Count)`, which ignores `data.Offset`. For any segment with a nonzero offset, it prints the first Count bytes of the backing array. Those are probably stale or unrelated bytes. The prefix, the length and the message are all correct, so the error is easy to miss.

The smallest fix is to skip `data.Offset` before taking `data.Count`. That selects the segment's bytes and leaves the output format alone. I could enumerate the segment directly, but staying with the existing Array-based LINQ chain keeps the change local. A test should log a segment with a nonzero offset over a larger buffer and assert that only the segment's bytes appear in hex. A second test should check a zero-offset segment and an empty segment, which should produce just the prefix and the message.